Alert dialogs show the raw color codes from the server and text tables, such as #r…#k and #g…#k, as literal characters. Players see something like "#r100#k金币" instead of colored text. Alerts should render these as real colors, and the UI tests should check the rendered form.

Right now ShowAlert copies the text it is given straight into the prefab's Text component. Strings like "保管一次需要#r100#k金币" keep their legacy markers, so the trunk-put confirmation in this test shows #r and #k literally. The fix belongs in ShowAlert. I will run the text through ParseAllTextColorAndId before assigning it, so every alert gets Unity rich-text tags such as <color=red>…</color> and <color=green>…</color>. Patching each caller that builds an alert string would miss some. The same parser presumably also resolves item-name codes, which alerts probably want too.

In this test, the expected trunk-put text becomes "保管一次需要<color=red>100</color>金币\n真要保管吗?". The level-up cost check now looks for <color=green>cost</color>. The version-error check becomes an exact match on "<color=red>客户端版本过低</color>, 请下载最新客户端". Tests should confirm the #k terminator closes the tag and that text without any codes passes through unchanged.